When a photo is taken, the UI canvas hides, the screen is captured, and the canvas comes back, but the frame is not kept anywhere the app can read. The gallery needs each photo saved in the next free image slot so it persists between sessions.

The coroutine waits for WaitForEndOfFrame so the capture happens while the canvas is hidden, then reactivates cnvas. At that point the back buffer holds exactly the frame the user wants. Nothing in this coroutine stores it for the gallery, so the photo is lost. The gallery probably reads entries named "Image (n)" and tracks the count with the "imgindx" key. I still need to confirm that naming against the gallery code.

I plan to read the pixels into a screen-sized Texture2D right after the wait, and before the canvas reactivates, so the UI stays out of the shot. Then I encode it to PNG and store it as a base64 string under "Image (" + imgindx + ")". After that I bump imgindx and call PlayerPrefs.Save. I'm using PlayerPrefs instead of writing files because the index already lives there. It needs System for Convert.

Large PNGs in PlayerPrefs may hit size limits on some platforms, and the texture is never destroyed, which may leak memory over many shots. Both are worth watching.

A test should take two photos and check that imgindx advances by one each time, that each slot decodes to a screen-sized PNG, and that the UI does not appear in it.